The shared globals object exposes managers for cybersecurity, the terminal and files, but it has no entries for configuration, feature, platform or time management. Code that needs those managers cannot reach them through the common globals. Each of the four managers should be reachable from the globals the same way the existing ones are.

Right now the globals class in ZalmeMex.Monitoring holds public fields for CyberSecurityMgr, TerminalMgr and FileMgr, followed by the Lua scripts entry. Nothing holds ConfigurationMgr, FeatureMgr, PlatformMgr or TimeMgr. The configuration feature already refers to CompasGlobals for its logger, its XmlGenerator and the ConfigurationMustBeSaved flag. It probably also needs to be reachable itself from other code through the same object, and feature, platform and time are probably in the same position.

I'm adding four public fields typed with their fully qualified feature namespaces, placed next to the existing manager fields. Public fields match the pattern already there, so I'm not introducing properties or a service lookup. The fields start out null, so whatever builds the globals at startup still needs a check that it assigns them before anyone reads them, including the loading path where configuration calls EquipmentConfig.LoadAllFilesAtStartup. A test should confirm that, once startup finishes, all four fields are non-null and point to the instances the startup code created.